In the Help screen script, the field that holds the "Sound" object is named `gm`. The name says nothing about what it holds, and other scripts use the same name for unrelated objects. The field should have a descriptive name so readers can tell at a glance that it is the sound source. Behaviour should stay exactly the same.

In `Start`, `Help` looks up the object named "Sound" with `GameObject.Find`. It stores it in a private field `gm` and plays its `AudioSource`. Later, when `tap` reaches y == -3.9f, it plays that same `AudioSource` again before enabling the Loading label. The name `gm` reads like "game manager". Across the project it is reused for different things: the sound object in several UI scripts, and the "BlackImage" object in `mainPageCharacter`. So a reader has to trace each `Find` call to know what `gm` is. I am renaming it to `soundObject` so the name matches what it holds, and using the same name in the other scripts that hold "Sound".

This is a rename only. The `Find` string, the play calls and the coroutine timing all stay the same. All three references inside this class must change together with the field or the script will not compile. The field is private, so no inspector or other-script references should break, though a quick project search is still worth doing. There is no logic to test. The check is that the project compiles and that sound still plays both on entry and on the tap.